The keyboard panel's paint handler leaks GDI objects. On each repaint it creates a pen and four colored brushes, plus a throwaway black brush for the background, and never disposes any of them. Since painting happens constantly, these handles accumulate. Painting should release every drawing object it creates so the app stays stable.

In the paint handler I create `pen1` and the four brushes `OnblueBrush`, `OnbrownBrush`, `OffblueBrush` and `OffbrownBrush`. I also clear the background with a fresh `new SolidBrush(Color.Black)` that nothing holds a reference to. At the end, only `canvas` and `bitmap1` get disposed, so each repaint leaves GDI handles for the finalizer to reclaim. Over a long session with many repaints that can exhaust the per-process GDI limit.

For the background I'll use the stock `Brushes.Black`. It is shared and must not be disposed, so I don't need a temporary brush there at all. The other five are created locally, so I'll dispose each one after `DrawImageUnscaled` and next to the existing `canvas.Dispose()`. Nothing after that point uses them. A `using` block would also handle exceptions, but disposing at the end matches how `canvas` and `bitmap1` are already handled. The fix changes no pixels, so painting output should be the same. Tests can only check that the handler still runs without throwing.